A multi-value table with fewer headings than values crashes when it is shown. Its cells are counted from Items, but the heading lookup assumes one heading per item. Such tables should still display: cells beyond the last heading should simply show an empty heading.

ItemCount is driven only by Items, and binding indexes Headings[position] whenever Headings has any entries. The doc comment already admits that Headings must be at least as long as Items, or the lookup throws. A table such as "Wash Steps", with some headings but more values, therefore breaks once it binds a row past the last heading. I could pad Headings to the length of Items wherever they are built, or cut the count to the smaller list. Cutting would hide real values. Padding would spread the fix across every caller. A bounds check at binding keeps the all-or-nothing rule and the layout-parameter adjustment unchanged. Past the end, the heading stays visible and is set to an empty string, so the columns still line up.

I also need to update the comments on ItemCount and on the heading branch. The UI test should use a table whose values outnumber its headings. It should tap a row beyond the headings (row 2) and check that the correct write dialog opens without a crash. It should also check that a headed value's write title includes its heading, such as "Rate - Rinse".